Downloading a file from a sensor through the file-transfer path drops the end of the file whenever its size is not an exact multiple of the part size. Only whole parts are fetched, so the trailing bytes stay zero. For example, a 2500-byte file with 1024-byte parts comes back with its last 452 bytes empty. The full file must arrive intact in the whole-file mode and in the selected-parts mode, because a silently truncated download corrupts the data with no error.

The transfer loop runs while j is less than unFileSizeInBytes divided by FileTransferClientFilePartByteSize. Integer division truncates, so any final partial part never gets an iteration. The loop body already computes filePartByteLength and clamps it to the remainder for a short last part. That calculation is never used for the short case, because no iteration reaches it. In mode 1 the request also always asks for FileTransferClientFilePartByteSize bytes rather than filePartByteLength.

I'll change the loop bound to a ceiling division, adding the part size minus one before dividing. This keeps the existing per-part structure and offset math, (uint)j times the part size. Mode 1 will then pass filePartByteLength, cast to ushort, so the last request asks only for the bytes that actually exist past the offset and doesn't read beyond the end of the file. I'm leaving mode 3 untouched. It sits inside the switch but is probably unreachable, since the outer condition only admits modes 1 and 2. An exact multiple gives the same part count as before, and a zero-byte file still yields no iterations.

Mode 2 indexes lstOnlySpecificFilePartsToDownload by j, so with the extra iteration the list now needs one entry per part, including the partial one. I'll update that comment. The callers that build the list still need a check to confirm they supply that many entries.

Tests should cover 2500 bytes with 1024-byte parts and expect three requests, the last at offset 2048 for 452 bytes. They should also cover an exact multiple, expecting no extra request, and a file smaller than one part.